After an XPS file is viewed and its view is closed, the file stays open in our process, so the user cannot delete, move or overwrite it until the application exits. Closing an XPS view should release the file, as the other viewers are expected to.

Open creates an XpsDocument with FileAccess.Read and keeps it only in the local xpsDoc. The DocumentViewer inside the ElementHost gets its pages from that document, so I can't close it at the end of Open. Nothing keeps a reference to it afterwards, and Close is not overridden, so the handle stays open until finalization, if that ever happens. The fix is to keep the document in a field when Open creates it and override Close to call base.Close() and then close the document. This matches the PDF view, whose Close releases the handles its Open made.

I call base.Close() first so the view shuts down before the document goes away. Whether the viewer still touches pages after that needs a look. A test should open an XPS file, close the view, and then check that the file can be deleted or opened for writing.